Two bugs in the playlist grouping cache. When a track's grouping fields (artist, album and so on) are edited, removing the track leaves it stranded in its old group. Separately, asking for groups within a minimum/maximum track count ignores those bounds and returns every group.

Right now the remove path builds a key from key1, key2 and key3 taken from the track's current fields. It returns silently when that key isn't in indexes. But a track whose grouping fields have changed since it was cached still sits in the group under its old values. So the lookup either misses entirely or finds a group the track isn't in. I'll keep the fast keyed lookup. When it misses, or the found index has no CachedFile with a matching PersistentID, I'll scan indexes.Values for the group that actually holds that PersistentID and rebuild the key from that index's Key1/Key2/Key3. If nothing holds the track, I still return. The scan is linear, but only on this fallback path.

The group query already takes minCount and maxCount but returns every matching index. I'll filter on index.Count >= minCount. A maxCount of 0 or less will mean no upper bound. Callers probably pass 0 for that, which is worth checking.

Tests should cover:
- removing a track after its grouping fields have been edited
- removing an uncached track, which should be a no-op
- the count filter, with the upper bound set and with it at 0